The SolraNex editor's view model and view disagree about where the work lives. The view's code-behind still runs preview playback, guards against double starts, and builds sound library panels by hand. Meanwhile the view model's partial files are not aligned: commands and state are declared in more than one place, and some members refer to names that are no longer the editor's real state. I want one consistent editor view model that owns preview, recording, script-list and guide behaviour, with a thin view that only handles Space/Esc and picking from the list, so the editor builds and behaves predictably.

This partial of SolraNexEditorViewModel currently declares a long run of get-only command properties: NewScriptCommand, RenameScriptCommand, DeleteScriptCommand, the toggle commands, the move and remove commands, the preview start, pause, resume and stop commands, AnalyzeScriptCommand, SelectChannelCommand and the add commands. It also holds an IsRecording observable field and the ShowPlainPreview, ShowPreviewFromHere and PreviewFromHereTip helpers. Its derived values read HasActiveCommand and SelectedCommandIndex, and the script-list toggle checks _scriptList.Scripts.Count.

The class is being consolidated around a core partial that holds the services, fields and constructor. That constructor builds only RemoveAllCommandsCommand, SaveScriptCommand, StartRecordingCommand and EndRecordingCommand. It already gates recording on HasActiveScript() and IsRecording. The other get-only commands get no assignment there, so they probably come from generated [RelayCommand] methods in sibling partials. If that is right, declaring them here again would clash. IsRecording is probably declared in a sibling partial as well. The SelsaRa.Core usings here also look unneeded, since the rest of the class works against the App models and services.

I prefer to keep this file as the home for observable state and the tips and flags derived from it, and to point those at the helpers the rest of the class already uses. Adding more backing fields to make the old names compile would be the wrong direction. HasSelectedScript should use HasActiveScript(), the same predicate the constructor uses for StartRecordingCommand. That keeps the Rename/Delete enabled state consistent with the recording command. StartRecordingTip should use GetSelectedIndex(). The toggle's emptiness check should read SolraNexFileNames, so the list and the check share one collection and no separate script-list model is needed. The preview-from-here helpers go, and I need to check that no XAML still binds to ShowPlainPreview, ShowPreviewFromHere or PreviewFromHereTip.

For edge cases, HasSelectedScript stays true only with a device connected, an active script and at least one step. The toggle still returns early when there are no file names and leaves the dismissed flag untouched, so the overlay cannot open empty. StartRecordingTip adds one to a zero-based index. If GetSelectedIndex can return a negative value while HasSelectedScript is true, the tip would read "step 0". I need to look at how it behaves with no selection. In the sibling partial, the busy hook now hangs off IsSaving, so the file-list and new-script buttons re-query when saving starts or ends. I should confirm nothing else relied on an IsBusy flag.

Other parts have to move with this. The view's code-behind shrinks to wiring: RunPreviewFromAsync delegates to the view model's preview-from-step method, and pause and resume go through the commands. The _busy guard, focus bridging, preview label lookup and library panel building leave the view. The view model's own preview path therefore has to keep the "no second preview while one runs" guarantee. The derived properties HasSelectedScript and StartRecordingTip have no fields, so their change notices must be raised when Commands changes, when the selection or device changes, and when the active script changes. Commands_CollectionChanged is probably the place to check.

A test should build the view model with fake services and pin several things down. Toggling the script list with no file names does nothing. HasSelectedScript is false without a device or with zero steps, and true otherwise. StartRecordingTip reads "record a new script" with no selected script, and "record after step N of M" with the one-based position otherwise. StartRecordingCommand's can-execute follows HasActiveScript() and IsRecording. Starting a second preview while one is running has no effect.